During error correction, an exam number shorter than two characters crashes the code that reads the last two digits of the current and previous sheets' exam numbers. It should instead be treated like any other unreadable number: no inferred value, and no crash.

The code reads the last two characters of examNumber and examNumber1 with Substring(Length - 2) and parses them with int.TryParse. If TryParse fails, the method already returns null, meaning no number can be inferred. But when a number has fewer than two characters, the start index is negative, so Substring throws before TryParse runs. An empty or one-digit recognised number therefore raises an exception instead of taking that null path.

I'd rather not pad the string or parse a single digit. The later same-page logic takes the midpoint of two students' numbers that must differ by 2, and it depends on two-digit suffixes. So a short number should count as unusable. Putting a Length < 2 check ahead of TryParse in each condition, joined with a short-circuit OR, routes both numbers to the existing return null. A test should pass an empty and a one-character exam number for each of the two sheets and expect null, not an exception.